In the start screen script, a private string field called `name` holds the PlayerPrefs key for the saved player account. On a MonoBehaviour this hides the inherited `name` property, which confuses readers and draws compiler warnings. Please give the field a clear name without changing the stored key or how the account is loaded and saved.

Right now `start_Scripts` declares `string name = "PLAYER_ACCOUNT";`. `testSetName` reads the saved account with `PlayerPrefs.GetString(name)` to fill `testInput.text`. The save path stores `testInput.text` with `PlayerPrefs.SetString(name, ...)` and also sets `Recieve.account`. Because the class derives from MonoBehaviour, this field hides the inherited `name` property, the GameObject's name. Any reader, or any later code, that expects `name` to mean the object name gets the prefs key instead. The compiler also warns about the hiding.

I'll rename the field to `accountKey` and update the three places that use it. I'm not adding `new` to silence the warning, because that keeps the confusing meaning. The value "PLAYER_ACCOUNT" must stay exactly as it is so existing saved accounts still load. This class probably has no other uses of `name`, but I'll search the file to make sure none of them meant the GameObject name. A test should check that a value saved under "PLAYER_ACCOUNT" still shows up in `testInput`.